A few spots in the DALVIVAN data-access code wrap System.Convert.ToString in a redundant (string) cast when they read the DeviceType and FaultedBus columns. This is noise that readers and analyzers flag. Clean it up without changing behaviour.

Where ContainColumn finds DeviceType or FaultedBus, the code reads the cell with System.Convert.ToString and then casts the result to string. Convert.ToString already returns a string, so the cast does nothing. The same happens in the later loop that assigns id from the FaultedBus column. That spot also calls .ToString() on the cell before passing it to Convert.ToString. This is arguably redundant too, but I leave it alone. Dropping it would change how a null cell is handled, and this cleanup should not risk that.

I only remove the casts. The trimming, the SWITCH.DeviceType and SWITCH.FaultedBus assignments, and the first-row-wins handling of faulted buses stay exactly as they are. Nothing else needs to change, since the expression type is the same. A test, if one is wanted, should confirm that the mapped DeviceType, FaultedBus and id values come out trimmed and identical for normal and empty cells.